Pressing and holding while the piece is still in the air after a jump squashes the box, as if a new jump were being charged. Input during a jump should not deform the box, so an early or accidental press cannot spoil the landing or the next jump.

Today the prototype test jumps and then just waits 2 seconds, so nothing ever presses during the flight and this bug goes unnoticed. The press handling probably shrinks the current box whenever the button is down, without checking whether a jump is still in progress. I want to ignore presses until the piece has landed. I prefer that to letting the squash happen and then restoring the box's scale on landing, because the box would still visibly sink, and releasing the button could fire another jump in mid-air. I also need to check that the landing logic that makes a new box the current one does not reset this flag too early.

In the test I jump, wait 0.2, then hold for 0.5 while airborne. I assert that the top of currentCube stays above 2.95 and print the screen if it fails. A following wait of 1.3 keeps the total time after the first jump at 2 seconds, as before, so the score, combo and bonus checks that follow keep their old timing.